Copying a file over an existing destination with Overwrite:T leaves the destination's old locally cached content in place. A following GET on the destination still returns the pre-copy bytes instead of the copied source. After an overwriting COPY, reads of the destination should serve the new content.

The copy routine in the storage provider has a branch for moves that updates the DB entry for the source cloud path. On the copy path, nothing happens to whatever the local cache already holds for destCloud. If the destination was written or read earlier, its cached file still holds the old bytes. Later reads are probably served from that cache, so the overwrite never shows up. The simplest fix is to drop the destination's cache entry in the non-move branch, so the next GET refetches the copied content from the cloud. Rewriting the cache with the source's bytes would mean the source must be cached too, and it may not be. Folders need care. When isFolder is true and the local directory exists, I delete it recursively. Either way I call Utility.DeleteFile on the local path, which I expect to tolerate a missing file, though that still needs a look.

The test should create a collection and put a source straight into the cloud so it is not cached locally. It should PUT and GET the destination so the destination's cache is warm. Then it runs COPY with Overwrite T and expects 204, and a GET on the destination must return the source's text.